Several test comments in the meter-reading thread tests begin with a "Job 7:" prefix. The tests cover P1DirectThread, P6k21cThread, P1ReaderThread, SmileP1Thread and ModbusThread. The prefix is a leftover work-tracking label. It says nothing about what a test checks, and it will confuse anyone reading the tests later. The comments should describe only the behaviour each test checks, with no internal job numbering, so the test file reads cleanly on its own.

Each of these test comments opens with "Job 7:" and then describes the scenario. Examples are "P1DirectThread reads the telegrams the meter pushes on its serial port" and "a Modbus gateway and meter as the meter wizard adds them". The label is a planning artefact. A reader of the test file has no idea what job 7 refers to, and it will only go more stale as the work moves on. The descriptions after the prefix are accurate and useful, so I keep them as they are.

The fix is text only. I strip the "Job 7: " prefix from each comment. Where the remaining sentence starts with a lowercase article, as in "a P1 gateway" and "a Modbus gateway", I capitalise it so the comment reads as a normal sentence. The second comment lines for the SmileP1 and Modbus tests stay unchanged. I could instead swap the prefix for some other grouping label, but the test class and method names such as SmileP1ReadsTheSmartMeter already group and name the cases. A label would add nothing.

No code changes, so test behaviour is identical, and I don't need a new test. Other files in the project probably carry the same "Job N:" prefixes, so I should search for that pattern and clean them up the same way for consistency. Building and running the existing tests is a sanity check that the comment edits broke nothing.